The log monitor level scope node names `RestApiEventArgs` by its fully qualified name in the `OnLogMonitorLevelPutReceived` handler. This makes the signature noisy and out of step with the cleaner style being adopted across the console. The handler should read plainly, and behaviour must not change.

Right now the file imports `Welravo.JalreTec.ManagementConsole.RestApi.CppServer.Log` but not the parent `Welravo.JalreTec.ManagementConsole.RestApi` namespace. So the `OnLogMonitorLevelPutReceived(object sender, ...)` handler has to spell out `Welravo.JalreTec.ManagementConsole.RestApi.RestApiEventArgs` in full. Importing a child namespace does not bring the parent's types into scope in C#, which is probably why the long name was written in the first place. The fix is to add a using directive for `Welravo.JalreTec.ManagementConsole.RestApi` and shorten the parameter type to `RestApiEventArgs`. I'm doing the same tidy-up in other files, such as the backends scope node, so the style stays consistent.

The one risk is ambiguity. If another imported namespace also defines a `RestApiEventArgs`, the new using would cause a compile error. That still needs a check against the log namespace and the others the file imports. A successful build with no behaviour difference is the real test. No runtime test is needed, because the signature and the event subscription resolve to the same type as before.